The geometry matrix lacks three conveniences that new text and view code needs. It cannot transform a direction and make it unit length in one call. It cannot return a product without changing the matrix it is called on. It cannot build a camera view matrix from an eye point, a target and a twist angle. Without these, callers repeat the same steps by hand.

Today Matrix has TransformVector(Vector v), which rotates a direction in place without translation. It also has the in-place operations IdentityMatrix, TranslateMatrix, ApplyWCS2ECS, RotateZMatrix and Multiply, each of which changes the matrix itself. I'm building the new helpers from these. Transforming with normalization becomes an overload that transforms and then calls Normalize when asked. The non-mutating product copies this into a new Matrix and multiplies the copy by m2, which is probably "this, then m2" given how Multiply composes; I should confirm that. Keeping the in-place Multiply unchanged avoids surprising existing callers.

The look-at matrix resets to identity and moves the target to the origin. It then orients along the direction from target to camera through ApplyWCS2ECS, and finally rotates about view z by minus twist. If the camera and target coincide, Normalize fails and I skip the orientation, leaving the translation and any twist rotation. A zero twist skips the rotation. Tests should check these points:
- multiply leaves the original matrix unchanged;
- the look-at matrix sends the target to the origin and the camera onto the positive z axis;
- twist turns the x axis as expected;
- a coincident camera and target with zero twist give just the translation.